Each welcome slide currently works out its own display data from raw regional slide fields: it splits the support text into lines, reads the image path, and asks for the region's swipe direction. The slide configuration should provide these ready to use, so the welcome slide only reflects them and the rules live in one place.

Right now WelcomeSlidePO's constructor takes a RegionalSlide and derives its values itself. It splits SupportText on SeparatorString to build SupportingTexts, copies ImagePath into BackgroundImage, and calls GetRegionalSlidingDirection() for SlidingDirection. So the presentation object holds the knowledge of how the regional text is separated and where the direction comes from. Any other consumer of RegionalSlide would have to repeat that work. I want RegionalSlide to expose SupportingTexts, BackgroundImage and SlidingDirection directly. The constructor then only assigns them, and Title stays as it is.

RegionalSlide has to gain those members and take over the splitting and the direction lookup. Its other users and its construction probably need updating too. SeparatorString may end up unused in this class, so that needs a look. A test should pin down that a support text with separators still becomes separate lines. It should also check that the background image and the regional direction pass through unchanged.